The Design project's sources carry using directives for namespaces that no longer exist or are never used, such as ControlLib.Object, ExtendMethod.Common and GraphObject. This blocks or clutters the build. Each file should reference only namespaces that exist and are needed, so the project compiles cleanly.

This file still imports Belvotra.PackMage.ControlLib.Object and its .Common child, Belvotra.PackMage.ExtendMethod.Common, GraphObject, and Belvotra.PackMage.BaseForDraw.Class. Across the project, namespaces are being consolidated: controls such as TextBoxEx, FlashPictureBox and MultiLineComboBox sit directly in Belvotra.PackMage.ControlLib. The IxveLin multi-language code is moving to Belvotra.PackMage. Directives that point at sub-namespaces nobody declares any more fail to compile with CS0246. Any that still resolve only add noise. I drop those five and keep ControlLib, BaseForDraw, Common, FsLib, Show3D, Newtonsoft.Json, the Size alias and PdfReference, which the file probably still uses.

I am not rewriting call sites, because the types they need should now resolve through the parent namespaces. I still need to check that nothing here relied on an extension method or type that lived only under ExtendMethod.Common or GraphObject. Sibling files in Design and Common need the same cleanup. The test is a clean build of the solution with no missing-type or missing-namespace errors, and unchanged Design form behavior.